The attachment pages for purchase orders and for service request purchase orders have no automated coverage. Attaching a file, the "no file chosen" warning, opening an attachment, saving it to disk and deleting it after confirmation all go untested. Saving to disk should send back exactly the file's bytes and nothing else. The Delete/No button's wiring on both pages also needs to be clear, with one handler rather than two. I want end-to-end tests that prove the whole round trip works on both pages, so regressions in this legacy code get caught.

Both attachment pages share the same shape. The user picks a file and clicks AddAttachment. A row goes into Attachments with EAModule 'PurchaseOrder' and the order's id. ShowAttachment emits a window.open to /Attachments/PurchaseOrder{id}/{name}. SaveToDisk adds a Content-Disposition header, flushes, calls WriteFile and then Response.End. Deletion is two steps, DeleteAttachment and then DeleteYes. The test class already has helpers to log in, create an order, post back, read the page message and query the database. It has nothing for a multipart upload.

Two things in the pages need fixing before a strict test can pass. First, SaveToDisk: after WriteFile, Response.End alone probably does not stop everything that follows from reaching the client. A test that wants the body to equal "ten reams" exactly would then be fragile. I will flush once more and set SuppressContent before Response.End, so only the file bytes go out. Second, DeleteNo: each page has a fuller DeleteNo_Click with its tracing and error handling, but it has no Handles clause. Beside it sits a small DeleteNo_Click1 that actually handles the click. I will attach Handles DeleteNo.Click to the real handler and delete the duplicate, so one routine owns the button. The flow I am testing does not click No, so the test does not pin this down, and that path still needs a manual look.

For uploads, the existing WebSession can only post forms. I could add multipart support to WebSession itself, but I want the helper local to this test class. So PostFile reads WebSession's private Client field by reflection. It rebuilds the form from FormValues, clears __EVENTTARGET and __EVENTARGUMENT, and sets the clicked button. It then adds a text/plain part named FileInput. When the content is Nothing it sends an empty filename, which is what a browser sends when no file is chosen. This relies on a private field name, and I accept that for a test helper.

One shared routine, AttachmentsJob, runs against both PurchaseOrder.aspx and ServiceRequestPurchaseOrder.aspx. It reaches the attachments page through the Whiteboard postback and asserts that the landing path is the page name with "Attachments.aspx" swapped in. The file name uses Stamp() so runs do not collide. Before the real upload it fetches the page again, so the viewstate is fresh after the error postback. It fetches it again before the delete sequence, since SaveToDisk returns only the file body and no page.

The test should pin down these points:
- The exact text "Please select a file to attach by clicking the Browse button." appears for the empty upload.
- The name appears as a list entry after the upload.
- The Attachments count goes to 1 and then back to 0.
- The window.open path matches the order id.
- The SaveToDisk body is exactly the uploaded text.